The new boat reveal screen reaches the camera through a `Camera.CameraManager` path, while other files are changing where the camera manager lives or how it is referenced. This screen needs to keep positioning and zooming the camera the same way under the new reference, so the project builds cleanly.

On setup, this screen hard-sets the camera to a point 150 units past the pier origin plus half the boat length, with a zoom of 512 divided by the boat length, capped at 1. Later, when `DoCameraZoomOutNow` is true, it lerps the camera back to the world origin at zoom 1. Both calls go through `Camera.CameraManager`. Since the camera manager is being re-referenced elsewhere, probably by moving it into a namespace this file already imports or by removing the `Camera` qualifier, the qualified name has to become plain `CameraManager`.

I am only changing how `CameraManager` is referenced here. The arguments, the zoom math, the `false` and `true` flags and the 0.5f lerp time stay exactly as they are. I still need to check that the file's using directives actually resolve `CameraManager`. I also need to check that nothing else named `Camera` now clashes with it. The test is that it compiles, and that the reveal camera framing and zoom-out look the same as before.